The scene player can press any handler by name, even when that handler's button is hidden, disabled, or inside a closed window. A real person could not do that, so scripted runs can reach states the game never allows. A press should count only while the button is on screen and enabled.

Today the Build class collects a scene's objects, keeps shared fields in `shared`, and wires them up. Nothing in it links a handler name to the objects that act as its button. The player finds an active script and invokes the method directly, so it cannot tell whether the button is visible. I want the scene scripts to register, per handler, the objects behind it. The key is "Type.Method", or "Type.Method arg" when one handler sits behind several buttons; the store's foods register as "StoreController.OnClickFood" with the number joined to the name, with no space. So Build gets a `buttons` dictionary and a small `Button(handler, objects...)` method that records them. Scenes.Make then copies the dictionary out after `Wire()`.

The objects vary by handler: the store's first food uses its panel, while the others use Btn_Food. The press should go through if any one of them is active in the hierarchy and its Button component, if it has one, is enabled. Handlers with no registered objects keep the old behaviour, provided they are OnClick… or OnTab… handlers. A test should check that a hidden or disabled button reports "not on screen" and that a visible one still fires.